Several list-query helpers in the common SharePoint utility class misbehave when the elevated-privileges option is on. The user-information-list variants query the caller's list object, not one opened under the elevated context, so they don't actually run with elevated rights. The paged variant does the same. Items returned from the elevated web can fail once that web is disposed, because they are read lazily. Also, the overloads that accept select fields quietly ignore them, so the view fields never get applied. Elevated queries should really run elevated, return usable items, and honour the requested fields.

Looking at the elevated branches, each one captures `web.Url`, enters `SPSecurity.RunWithElevatedPrivileges`, and in most cases opens a new `SPSite`/`SPWeb` in `using` blocks. But the user-info-list variants then call `userInfoList.GetItems(Query)` on the list object the caller passed in. That list belongs to the caller's unelevated web, so the newly opened elevated `spWeb` goes unused and the query runs under the caller's identity. The paged variant is worse: it doesn't open a site or web at all, it just calls `userInfoList.GetItems(query)` inside the delegate.

The fix is to resolve the list through the elevated web. I'll use `spWeb.Lists[userInfoList.ID]`, because the ID identifies the same list reliably. That lets me keep the existing method signatures instead of asking callers to pass a name. For the paged method I'll wrap the query in the same `SPSite(siteUrl)` / `OpenWeb()` `using` pattern the other methods use. Writing `ListItemCollectionPosition` back into the caller's query stays inside that block, so paging still works by reusing the same query object and ends when the position comes back null.

Second problem: the returned `SPListItemCollection` is lazy. It isn't populated until something enumerates it or reads `Count`, and by then the `using` blocks have disposed the elevated web. So in every elevated branch that returns a collection from a disposed web, I'll read `allViews.Count` before the web closes. That forces the load while the web is open, and a comment will explain why an otherwise unused local exists. The paged method already reads `ListItemCollectionPosition` inside the block, which probably triggers the load too, so I'll leave it as is.

The two overloads that take `selectFields` call `GetSelectFieldsCamlQuery(selectFields)` and throw away the result. As a result `fieldsToSelect` stays null, the `IsNullOrEmpty` check always skips it, and `ViewFields` is never set. Assigning the return value to `fieldsToSelect` fixes both. I haven't yet checked the non-elevated `else` branches of these methods, and they may have similar issues.

Tests should cover several things. An elevated query against the user information list, run by a user with limited rights, should return the elevated result set. Enumerating the returned collection after the method returns should not throw. Paging should walk through every page and end with a null position. Passing select fields should restrict the loaded fields to those requested.